The TaskBoard's fluent builder has no way to configure card editing. Users cannot set the edit pane's form, its buttons or its header template from the server-side wrapper. They also cannot turn editing off, so the client widget always falls back to its default editing behaviour. We want `Editable(...)` on the TaskBoard builder to accept either a configuration callback or `false`. The rendered initialization options should then carry that setting.

Today the TaskBoard builder covers cards, columns, column settings, card menu, preview pane, toolbar and resources, but not editing. The component itself is gaining an `Editable` property of type `TaskBoardEditableGenericSettings<TCard>`, constructed up front so it is never null. Its JSON writer emits `"editable": false` when `Enabled` is off. Otherwise it writes the settings object, and only when that object is non-empty. The builder needs two overloads to feed that property. One takes an `Action<TaskBoardEditableSettingsBuilder<TCard, TColumn>>` and passes `Component.Editable`, along with the view context, initializer and URL generator, because the form and header template probably need them to render templates and URLs. The other takes a bool and only sets `Enabled`. I'm following the same pattern as `ColumnSettings` rather than exposing the settings object directly, and I'll extend the class summary to mention editing.

One edge case is calling `Editable(false)` and then a configurator. `Enabled` stays false, so the output stays `false`; `Editable(true)` turns it back on. The test should pin both shapes. With buttons and a grid-layout form configured, the HTML contains `"editable":{"buttons":[{"name":"saveChanges"}],"form":{`. With `Editable(false)` it contains `"editable":false`.